When the player leaves, enemy mobs can stay in combat indefinitely. An aggroed ally within 900 m keeps pulling the others back in, and they keep pulling it back, even after every one of them has lost sight of the player. Assist aggro should spread only while some ally in the group actually sees the player, so the whole group drops combat once the player is gone.

At present, a mob that fails CanSeePlayer looks through All for any other mob that is _aggro and within the 900 m assist radius, and if it finds one it stays in combat. That assist check only asks whether the ally is aggroed, not why. Two or more nearby mobs can therefore keep each other aggroed in a loop after the player has flown past every leash. Nothing in the chain grounds the aggro in actually seeing the player.

My fix is to require that the assisting ally is aggroed and also passes CanSeePlayer itself. Aggro then still spreads from a mob that sees the player to the blind mobs around it, but it cannot hold on once nobody sees him. The cost is calling CanSeePlayer per aggroed ally, which should be acceptable for a small mob count. I also update the comment to match. A test should aggro a mob, move the player far above Home, beyond sight, and check after a couple of frames that no mob is still aggroed.